Two painting methods in the row-coloring column code hold the row background brush in a variable typed as a general Brush. Every time they set the color, they cast it back to SolidBrush. The cast is noise, and it would fail at runtime if the brush type ever changed. The goal is to drop the cast and let the compiler check the type, with no change to how rows are colored.

In both methods, rowColor starts out as a new SolidBrush(Color.White), white being the fallback background. If the index read from the color column is inside the bounds of i_RowColors, the code sets its Color through a ((SolidBrush)rowColor) cast. The variable is declared as Brush, but the object is always a SolidBrush, and the cast is the only way the code gets at Color. The simplest fix is to declare the local as SolidBrush in both places and set Color directly. SolidBrush derives from Brush, so any later call that expects a Brush, probably the fill of the cell background, still takes it unchanged.

The bounds check, the try/catch fallback to white and the initial brush stay exactly as they are. Behavior does not change, so a test only needs to confirm that an index inside the array paints with the array color and that an index past the end, or a value that cannot be read, paints white. I should also check how the brush is used and disposed further down in each method, to be sure nothing depends on the Brush declaration.